The DataClasses files under QuabeLor.WebServices pull in using directives for namespaces they don't use, and some of those namespaces no longer exist after the wider cleanup. They need to build cleanly again, referencing only what they use, so stale dependencies don't keep breaking compilation.

This file in QuabeLor.WebServices.DataClasses imports QuabeLor.Business.Documentos.Utilities, QuabeLor.MaisCaf3.Config, QuabeLor.Sige3.Utilities, QuabeLor.WebParam, QuabeLor.WebService.Result, QuabeLor.WebServices.BusinessCaschier and QuabeLor.WebServices.CashierClasses. Elsewhere in the same effort, types are being moved or re-homed under Business namespaces. Examples are Caucao and CaucaoList in QuabeLor.Business.Documentos, and ItblDocumentoLinha now resolved there. Any import that points at a namespace that is going away, or that nothing in this file uses, becomes a build error or just noise. I'm going to drop those seven directives and leave the rest alone, including the Refeicao alias.

I could also fully qualify a few types instead, but the simpler fix is to trim the imports. Nothing in the file's logic should need to change. The sibling DataClasses file gets the same trimming. The real check is that the project compiles. I still need to confirm that no remaining type in this file resolves only through a removed namespace, such as a cashier or result type. If one does, the compiler will flag it and I'll re-point it.